The exact-type guard at the top of each serializer's Write method, including the one for S2C_GetWorldBoss, casts both Type values to object before comparing them. That is noisy and reads like a workaround. The check should be written as a plain Type comparison across every serializer, with the same behaviour as today: only the exact message type is written, and a subclass instance still throws.

Today Write for Net.S2C_GetWorldBoss compares (object)obj.GetType() against (object)typeof(Net.S2C_GetWorldBoss). That is a forced reference comparison, and ThrowUnexpectedSubtype runs on a mismatch. Removing the casts lets Type's own inequality operator do the comparison. Both operands come from GetType() and typeof, so they are ordinary runtime types. I expect the operator to give the same result as the reference check: the exact type passes and a derived type fails. I would confirm that against the target runtime rather than assume it. There is no null case to consider, because obj.GetType() is already called before the comparison.

The same guard appears in many sibling Write methods. They should all move together so the pattern stays uniform. In the S2C_GetTowerRush writer, a comment says the cast to object makes this a plain reference comparison. That comment probably needs rewording once the cast is gone. The WorldBoss config writer's comment about comparing Type objects by reference also deserves a look.

A test should pin down two things. First, an exact S2C_GetWorldBoss instance still serializes unchanged. Second, a subclass instance still triggers ThrowUnexpectedSubtype before the errorCode field header is written.